The setup wizard never shows the permissions step. The user goes straight from creating the local publication to creating the subscription, so user permissions are never checked along the way. The permissions page should appear as its own step between those two, giving five pages in total.

Today the Pages collection in WizardViewModel holds four view models: connection config, e-invoice DB creation, local publication, and subscription. The permissions view model already exists and is tested on its own. The existing test builds it by hand from MisDatosSuscripcion, but the wizard never puts it in its page list, so users never reach it. I'll insert it into the list right before the subscription page and pass it the same MisDatosSuscripcion instance that every other page shares. The navigation logic compares CurrentPageIndex with Pages.Count - 1, so it adapts to the new length without changes. Only the comment that describes four pages needs updating to five.

The existing permissions test should take the page from the wizard itself rather than building a separate instance. A new test should check the exact order of page types. It should also check that Next stays blocked until the first page validates, that Back works, that IsOnLastPage becomes true only on the fifth page, and that RequestClose fires on Next from the last page and on Cancel.